Several scene scripts, such as halfheel_15, use opaque temporary names like `bb` for the copied material color before they set its alpha. Readers have to trace each line to see what the variable holds. The scripts should use descriptive names so the fade logic reads at a glance, with no change in behaviour.

In halfheel_15 there are two places where the script reads a renderer's material color into a local, sets its alpha to zero, and writes it back. One is for `fingtexture` after the sound plays. The other is for the "sinPocket" object after the 1.1 second wait. Both locals are named `bb`, which says nothing. Unity returns Color as a value type, so this copy-modify-assign pattern is required. Only the name is the problem. I'll rename both to `color`. The two live in separate scopes, an if-block and a coroutine, so reusing the same name causes no conflict.

The same cleanup is happening across sibling scripts. approach_14 and touchheel_12 get `color`. touchheel_13 gets `objColor`/`heelColor`, reused across its blink sequence. The drag scripts rename `emptyObj` to `screenpoint`. Nothing observable should change: same alpha values, same objects, same timing. A quick play-through that checks the finger texture and sinPocket still vanish is enough.